When CTN is enabled, the checksum on measurement frames is summed over the wrong bytes. The MDI distance list reads past the end of the frame. After the scanner leaves configuration mode, the old configuration capture state lingers. Frames should parse correctly and reconfiguration should start clean.

In the parsing of All_Content_byte, the CTN checksum loop sums the 14 bytes from start + 14 up to start + 28. Those fixed offsets from start probably do not line up with where the data actually sits. The data offset is what result tracks, so the sum should cover the 14 bytes from result onward. The MDI loop has a related problem. It runs from result + 1 in steps of 2 while j <= result + 6 + bufferlength. Both ends are measured from result, and the bound is inclusive, so it overruns the frame. The frame's extent is known from start and bufferlength, and the trailer check reads the bytes at start + 8 + bufferlength - 2 and - 1. I bound the loop exclusively with start + 6 + bufferlength. It keeps result + 1 as its first index. The high*256+low pairing inside the loop is unchanged.

The FC FD FE FF reply hands the port back to Resolve. It sets isMDIavailabel but leaves isConfigByteCaptured set, so the next configuration exchange probably sees stale capture state. I clear isConfigByteCaptured there as well.

Tests should check a known CTN frame's checksum, the exact count of MDI values for a given bufferlength with no index past the frame, and that a second config round-trip captures fresh bytes.